Several scene builders in the `Scenes` partial class each keep a private helper that makes a blank, named placeholder texture: the menus scenes, arena, widgets, battle HUD and store. These helpers do the same thing but differ in name and in whether they take a size. The duplicates should be folded into one shared way of making a named blank texture, usable from every scene file, with a default size for callers that don't care. Every texture must keep the same name and size it gets today, so the scenes that are built stay identical.

In this file, `MenusTexture(name, width, height)` builds a `Texture2D` of the given size and sets its `name`. It backs `MenusStyle` and the direct texture assignments on `MainPageMenu`, the `GUITexture` background, `OptionUI`'s arrows and the achievement info's reward and mask textures. Another scene file that fills `t[i]` and `m_tPlayerEntry` also calls `MenusTexture`, probably because `Scenes` is a partial class and the private static helper is visible across its files. The other scene files have their own copies: `ArenaTexture` and `BattleTexture` (fixed 64×64), `WidgetsTexture` (sized) and `StoreTex`, whose calls come with and without a size.

Nothing is broken. The problem is duplication. Adding a scene means either copying the helper again or borrowing one whose name points at the wrong scene, as the file using `MenusTexture` for `k11_p` textures already does. I'll put one helper next to `Make` in the shared file: `BlankTexture(name, width = 64, height = 64)`. The defaults cover the existing no-size callers. `ArenaTexture` and `BattleTexture` both hardcoded 64×64, so passing no size keeps their output the same. Store's one-argument calls need checking against what `StoreTex` defaulted to. A single defaulted signature is simpler than keeping a sized and an unsized overload. An overload would also be redundant with defaults in place.

In this file I delete `MenusTexture` and rewrite every call site with the same arguments. `MenusStyle` stays as it is and just calls the new helper. Because `MenusTexture` goes away, the other file that used it has to switch in the same change or the build breaks. I'll search the whole project for any call to the old helper names I haven't converted, including anything outside the files I've touched.

Edge cases are few. Names and dimensions must survive exactly. That includes the odd pairs like 180×38 for `k01_p05` and 440×96 for `k11_p9`, and the 16×8 scroll-point caps. `BattleTextures` keeps its `name + "_" + i` naming and now loops over the shared helper. I'll make the helper `public static`. That does no harm inside a static class, and scene tests could use it too.

A test should build a couple of scenes and assert that the placeholder textures carry their expected names and sizes: the `k01_p01` background at 1024×768 on `MainPageMenu`, an arena or HUD texture at 64×64, and a store dot at 16×24. A direct check of the helper's defaults, no size giving 64×64 with the name set, would cover the shared path.